The battle code checks the infantry type of enemies and player units by a name that does not match how the enemy and unit type enums spell it elsewhere in the project. Right now that keeps the battle code from building alongside the other code that is being aligned. Infantry enemies and units must get their own damage handling and their own death sound again. The fix should not disturb any saved or serialized type values.

In the battle code, when an enemy is in combat, the infantry branch adds FireInfantry to the morale correction from DocM.FireValueCorrection(uNum,0), multiplies by SandCorrection and subtracts the total from HP. On the player side, the infantry branch takes its damage rate from DocM.DamageValueCorrection(i,0) and then runs the sandstorm roll. Both death paths pick DeathSE[0] for infantry and have a separate branch for Vehicle. All four checks compare against EnemyController.EmType.Infantry or UnitController.uType.Infantry. The doctrine code now compares against UnitController.uType.Infantory, so the unit enum member is probably spelled that way. The enemy enum probably is too. The battle references do not resolve, and infantry could never reach its own branch.

I could rename the enum members to the correct spelling. That would mean changing every caller, and if Unity has stored these enums by name in prefabs or scenes, those assignments could break. So I match the existing spelling in the battle code. OperatorState.OprType is a different enum. It is moving to Infantry for operators in other menus, so I must not copy that spelling into the unit and enemy checks. The Vehicle branches and the rest of the logic stay as they are.

I still need to search the project for any other uses of EmType.Infantry or uType.Infantry. A test should check two things. An infantry enemy should lose (int)((FireInfantry + MoraleRevis) * SandCorrection) HP and play DeathSE[0] when it dies. An infantry player unit should go through the DamageValueCorrection(i,0) path and not fall into the vehicle branch.